For Quebec residents, the refundable Quebec abatement (line 44000) is never computed. It stays zero, so total credits are understated and the balance owing or refund comes out wrong. The abatement should be 16.5% of basic federal tax (line 42900) for Quebec filers and zero for everyone else.

In this block, t.Line482 sums the credit lines, including t.Line440, and the balance is t.Line435 minus t.Line482. Nothing here assigns t.Line440 before that sum, so it probably stays at its default of zero. For Quebec filers that drops the abatement and overstates what they owe. I want to set t.Line440 just before the Line482 sum so the total picks it up. It should be gated on HQ, which I take to mean the filer is a Quebec resident; that flag's exact meaning still needs a check. For non-Quebec filers the value should be an explicit 0.

The base is basic federal tax, userNetFederalTax.Line429, and I'll use DolMultiply for the 0.165 rate so rounding matches the other dollar calculations. I should confirm that Line429 is already filled in by the time this block runs. Tests should cover a Quebec filer getting exactly 16.5% of Line429 in Line440 and in Line482, and a non-Quebec filer getting 0.